Outbound fee detail lines get the wrong day count. When an order has several lines, each line's FEEDAYS holds a running total rather than its own days. Lines of 3 and 5 days end up with 3 and 8 instead of 3 and 5, so per-line fees and reports built on FEEDAYS are inflated. Separately, rebuilding wms_in for an inbound order whose associated number has several goods rows always rolls back. The delete removes more than one row, and that is treated as failure. Both should work correctly.

In the outbound detail loop, each line's `outBSNO` is split on the full-width comma. The first part is the fee, which is added into `dOutFeeAll`, and that total is meant to accumulate. The second part is the day count. But `days` is also accumulated with `+=` and then written to `wmsOutDetailEntity.FEEDAYS`, so every line after the first carries the sum of its own and all earlier lines. Nothing in the lines I'm touching needs a running total of days, so I'll assign the parsed value directly and update the comments to match. I'm leaving the fee accumulation alone. It still needs a look whether anything after the loop reads `days` expecting a grand total. If so, it would now get only the last line's value.

The second problem is in the wms_in rebuild. The code deletes every row where `ASSOCIATEDNO` equals the new entity's GID, then treats `iInsertFlag != 1` as failure, rolls back and sets `flag = -9`. The comment says an inbound order can have several goods rows, and in that case the delete legitimately affects more than one row, so the check is wrong. I'll fail only when nothing was deleted, using `< 1`. That keeps the rollback when no matching rows exist.

Tests should check that an order with lines of 3 and 5 days stores FEEDAYS 3 and 5, and that `dOutFeeAll` still sums every fee. They should also check that rebuilding an inbound order with multiple wms_in rows commits, while one with no matching rows still returns -9.